The camera's follow update breaks if a target is set through SetGlobalTarget before any SetFollowType call. There are no follow parameters yet, so the rotation step fails. The camera should still follow and look at the target in that case, using no extra angle offset.

In the follow branch of the camera update, the position lerps toward the target plus currentOffset. The rotation is then built from a look-at toward the target multiplied by Quaternion.Euler of currentParams.angleOffset. The existing comment admits that this step needs currentParams from an earlier SetFollowType, and that SetGlobalTarget alone leaves it unset. So currentParams is probably null in that path, the dereference throws every frame, and the rotation never updates.

I could make SetGlobalTarget assign some default params. That guesses which follow type is meant, though, and still leaves other callers open. A null-conditional read that falls back to Vector3.zero is narrower: no offset means a plain LookRotation toward the target, which is the natural default. Position still uses currentOffset, so I should check how that behaves before SetFollowType. A test should set only a global target, run frames, and confirm that the camera turns to face the target without throwing.